When the Xunlei client fails its login validation, the caller gets nothing back except `false` and an error message. It cannot tell an expired or rejected token, where the user has to log in again, from a temporary failure such as a network error. As a result, the host can't decide properly whether to ask the user to re-login or just try again later. The Xunlei client should report the same kind of login-state conclusion that other pan providers now report. A missing pan token or a 401 response should mean re-login is needed. Any other failure should mean the state is unknown for now. A successful validation should clear the state.

Right now `ValidateAsync` either returns `(true, nick)` with `LastError` cleared, or returns `(false, "")` with only `LastError` set. There are two failure paths. The first is the early return when `IsLoggedIn` is false, with the "没有 pan token" message. The second is the catch around the `/v1/user/me` call. Neither path says whether the account is actually gone or whether the server just couldn't be reached. The Aliyun client is getting the same treatment through `IPanLoginStateSource`, so the host can probably read a `LoginState` uniformly. Xunlei has to implement that interface too and expose `LoginState` with a private setter.

The classification follows what each path means. If there is no pan token at all, nothing can succeed until the user logs in again, so that is `NeedsRelogin = true` with `LastError` as the reason. In the catch, the call goes through `CallAsync`, which appears to raise `QuarkApiException` carrying `HttpStatus`. I treat only 401 as needing re-login. Aliyun also counts 400 and 403, both from its token endpoint and from the exceptions its user-info call can throw. Here a failing `user/me` with a 403 or a captcha-related 400 may not mean the token is dead, so I stay narrower and map everything else, including non-API exceptions, to `PanLoginState.Unknown(LastError)`. On success I set `LoginState` back to null so a stale conclusion doesn't linger. The cancellation filter still rethrows before the general catch, so a user cancel never records a state.

One uncertainty is whether the automatic pan-token refresh inside `CallAsync` surfaces its own failure as a 401 exception. If it does not, a dead refresh token might show up as Unknown. That needs a look. The shared provider test that asserts `valid` is false and `LastError` contains the reason should also assert that `LoginState.NeedsRelogin` is true when the client is cast to `IPanLoginStateSource`. That pins down the not-logged-in path for every provider.